Several code-behind handlers and named controls still have designer-default names such as TextBlock_MouseLeftButtonDown_1, Button_Click_1 and Label1. These names say nothing about what the element does, which makes the code hard to follow. Give them names that describe their role, without changing behaviour.

In this file, three mouse handlers drive the hold-to-repeat counter. TextBlock_MouseLeftButtonDown starts launchIncrease, and TextBlock_MouseLeftButtonDown_1 starts launchDecrease. Both do so only while buttondown is false. TextBlock_MouseLeftButtonUp clears buttondown so the loop ends after its current delay. The only thing telling the two down handlers apart is the "_1" suffix, so I am renaming them Increase_MouseLeftButtonDown, Decrease_MouseLeftButtonDown and Counter_MouseLeftButtonUp. Their bodies and the shared buttondown flag stay exactly as they are.

These are event handlers, so the XAML that wires them up probably refers to them by name. That markup has to be updated at the same time, or the build fails or the events stop firing. I am doing the same in the other windows: the map, person, watchlist and add-army buttons get descriptive click handler names, and the controls CodesIndexRFZS and Label1 become CodesIndex and Reports. Those x:Name attributes need the matching edit in markup. A quick check is that the project builds, and that holding increase or decrease still repeats and releasing the mouse stops it.